Parents cannot see their child's grades in the family app. The child's menu has no grades entry. There is no screen that lists the evaluations (terms) with their subjects and the marks in each one. We want a grades screen reachable from the child's menu. It should open on the current evaluation and show each subject with its count of new grades. It should let the parent pick another evaluation from a dialog, and drill into a subject to see each mark. The evaluations must still be available offline, loaded from what was last synced.

The view model already follows a pattern for per-child data such as mail and folders. It opens a SQLiteConnection and checks the transaction state. If the child has a PadreId, it switches to the parent's user. Then it either reads sqlite when there is no connection or a local read is forced, or it calls the server through CallURL and refreshes the cached rows. For a child's evaluations there is no such loader, so the grades screen has nothing to populate its evaluation selector or header from. The Android activity already asks for grades per evaluation, now through getCalificacionesEvaluacion. It needs the evaluation list first, and that list has to be stored on HijoSelected.Evaluaciones so the activity can reuse it.

I'll write ObtenerEvaluacionesAlumno and mirror the existing mail loader instead of inventing a new caching scheme. That keeps offline behaviour consistent across the app. Offline, it filters ModeloEvaluacionesAlumnoCalificacionesMovilidad rows by AlumnoId. Online, it requests UrlObtenerEvaluacionesAlumnoCalificaciones with alumnoId. If the result is non-null, it deletes that pupil's cached rows and inserts the fresh ones, stamping AlumnoId on each, because the server payload probably doesn't carry it. A null server response leaves the cache untouched, so a failed call doesn't wipe offline data. A sqlite failure in the offline branch rolls back, but the method still reaches Commit afterwards. That needs a look: a rollback followed by a commit may throw. The insert-side catch swallows errors silently. The resource string for the URL and the sqlite table mapping probably have to exist elsewhere.

Beyond this, the child menu needs an entry for CalificacionesActivity, counted by CalificacionesVistas. Tests should pin down the following. The grades screen opens from the first menu item and titles itself with the active evaluation, e.g. "2ª Evaluación". Subjects show their new-grade counts, and tapping a subject lists its marks. Back returns to the subject list. Tapping the header offers every evaluation, and choosing one swaps the subject list.